When the customer-data lookup fails, its result comes back empty, and the completion handler still tries to read it as a full answer. It should stop there and show the user an error asking them to try again.

The completion handler hides canvasProcesando. It then turns "||" into "|" in e.Result and splits the text on '|'. When split1[0] is "1", it reads split1[2], splits that on ";;", and compares the first field against tbRIF.Text. A failed lookup leaves an empty result. Splitting an empty string gives one empty field, so split1[0] is not "1" and that branch is skipped. The handler then falls into whatever the remaining branches do with a one-field array, which probably either says nothing useful or indexes past the end. Either way the user gets no clear message.

I'll check first that split1 has fewer than three elements and, if so, call expandirAvisoErrorActualizacionDatosCliente with "Se ha producido un error. Intente nuevamente." and 0. The check counts fields rather than testing for an empty string, so it also catches any truncated reply before split1[2] is read. A test should feed an empty result and assert that this notice appears without an exception. It should also confirm that a normal "1|...|..." reply still fills tbRIF1.